When starting a test fails before its new record is created (for example, the connected gauge lacks a required datasource), the cleanup still rolls back test data and decrements the sequence number. That can touch the previous run's record and corrupt numbering. A start failure at that early stage should undo nothing from earlier runs.

StartTest sets RunningStatus to Start and then runs checks like CanRun(). Any exit routes into the cleanup method, which always calls _test.Rollback(), rolls back ForceTestDataSource, removes _executingTestRecord from TestRecords, clears ExecutingTestRecord and decrements _sequenceNo. If the failure comes before a new record exists, ExecutingTestRecord probably still points at the last run's record. The cleanup then removes a finished record from TestRecords and steps the sequence back for a run that never got a number.

My fix is to clear ExecutingTestRecord in StartTest right after RunningStatus is set to Start and before the checks, since the previous record is finished by then. In cleanup I make _test.Rollback() and the _sequenceNo decrement depend on the passed record being non-null. ForceTestDataSource.RollbackTransaction, the Ignore call (already null-safe) and the status reset keep running every time. I still need to check that the ExecutingTestRecord setter has no side effects when set to null. A test should force CanRun() to fail after a successful run, then assert that the earlier record stays in TestRecords and the sequence number is unchanged.